The JSON-handling code in SplashScreenManager and GetAdministratorDetails names its local JSON variable "jSON". That casing is odd and hard to read next to the type name. Rename it to a plain, conventional camel-case name so the parsing code reads cleanly. Behaviour must not change.

In SplashScreenManager, ReadSplashScreen creates a JSON object, sets its serialized field to the incoming text, logs the length, and casts jSON.ToJSON("splashScreenDetails") to AppConstantsParser. The admin-details handler does the same with "adminDetails" into an AdminParser and then calls SetAdminDetails. Both name the local variable "jSON", and the admin handler in GetAdministratorDetails repeats that spelling. The name is unclear and breaks normal C# local naming, so I want all three places to use "json". A consistent lowercase name is the smallest change that fixes readability. Restructuring the parsing into a shared helper would also remove the duplication between the two admin handlers, but that is a bigger step than this cleanup needs.

This is purely a rename of locals, so the risk is a missed reference. Each occurrence in a method has to change together: the declaration, the serialized assignment, the null-check and Length in the log line, and the ToJSON call. Since "json" differs from the type "JSON" only by case, C# resolves them separately, so the name does not clash. The key strings, casts, the try/catch, and the log text stay exactly as they are. No new test is needed. Compiling, plus any existing splash and admin-detail parsing checks still passing, confirms nothing shifted.